When a load or support is scoped to a named selection, reading its location back fails, or fails to give the named selection. This happens when the host spells that define-by mode as "component" rather than "named". Scripts should get the NamedSelection wrapper in both cases.

ConvertToScoping lowercases the define-by value's name and picks a wrapper by substring. "named" leads to ConvertToTypedWrapperFromId<NamedSelection> on args.ComponentId, "remote" leads to RemotePoint, and so on. The summary already says the host spells the same mode differently per object kind. For some kinds, probably boundary conditions like a fixed support, the named-selection mode comes through as something like "Component" and never matches "named". It then falls through to the other branches, most likely the geometry-reference path on args.Subset, which is wrong for a named selection. The id being used is literally ComponentId, which fits the host calling these components.

The smallest fix is to also match "component" in that same branch. I prefer this to mapping each object kind's enum separately, because the name-based check exists to avoid that. I should make sure "component" does not appear in the name of any other mode that should go to a different branch. A test should assign a new named selection to a fixed support's Location and read it back as a NamedSelection with the right Ids. It should also check that plain geometry scoping on a force still returns its entity ids.